Every caller of PlayInGameFxBehaviour has to pass a source agent, a target agent and a lifetime, even for effects that need none of these. Callers should be able to leave them out and get sensible defaults. The second agent should also be named to match how the effect system treats it.

PlayInGameFxBehaviour currently takes fxType, sourceAgent, targetAgent and lifetime as required parameters, followed by params object[] parameters. It forwards all of them to _fxCollection.AddFxBehaviour. Callers that only care about the effect type still have to write out nulls and a lifetime. I am giving sourceAgent and the second agent a default of null and lifetime a default of -1f. I chose -1f because another call site now passes -1f when it wants no explicit lifetime. The second agent becomes owner, since the collection probably attaches the effect to it rather than aiming at it. Keeping params object[] last still works with optional parameters, but a caller who wants extra parameters must still supply the earlier arguments positionally.

Elsewhere, the FireSupportDurationFxBehaviour call to AddFxBehaviour now passes -1f explicitly. That probably means AddFxBehaviour's own signature changes as well, and its other callers still need a look. A test should confirm that calling with only fxType reaches AddFxBehaviour with null agents and a lifetime of -1f. It should also confirm that a null returned fxBehaviour is still handled.